Writing the error-report file crashes when a line in ExList_DataLine has fewer than 13 comma-separated fields: an index-out-of-range exception aborts the whole export. Short lines should still produce an output row, with empty values for the missing fields, so that the rest of the report is written.

Right now the loop over ExList_DataLine calls Split(',') eight times per item and reads indices 0, 2, 3, 4, 7, 8, 10 and 12 straight off the result. Any record with fewer than 13 fields throws IndexOutOfRangeException, and probably those are exactly the malformed rows that end up in the error list. I split once into a local array. If its length is below 13, I resize it to 13. The new slots are null, and string interpolation renders null as empty, so the output row keeps its eight columns. A try/catch that skips the line would lose it from the report, so I don't use one. A guard per index would only clutter the line.

The same extraction appears in sibling classes, using string.Format and Split(',') or Split(new char[]{','}), and those need the same fix. A test should feed a line with only a few fields and expect the short row with empty trailing columns. It should also feed a full 13-field line and expect the output unchanged.